The method in SaveData that counts queued gift items returns the wrong number when the stored index and amount arrays have different lengths. It wipes the gift queue but still reports the old index count. Callers then believe gifts are waiting when the queue is actually empty. After a reset it should report zero.

This method loads "GiftItemIndexes" and "GiftItemAmounts" from PlayerPrefsX into two lists. If their counts differ, it writes both keys back as empty arrays. That reset is correct, because the pairs can no longer be matched. The bug is in the final line: it returns list.Count, which is the length of the index list read before the clear. Any caller that uses this count, probably for a badge or to decide whether to process gifts, sees phantom gifts in an emptied queue.

I will return 0 inside the mismatch branch right after clearing. I considered reloading the arrays after the clear, but that is a needless round-trip when the result is known to be empty. Both lists being empty already matches, so that case is unaffected, and the matching path still returns list.Count. A test should seed mismatched arrays, then assert both that the method returns 0 and that both keys are left empty. A second test should confirm that equal-length arrays still return their count.